The main window of the cremation facility program has only a File menu, with the configuration and exit items. Staff can't reach the daily work screens from it. They need a second top-level menu of work items: 사용허가신청, 사용자변경신청, 봉안기간연장신청, 유택사용신청 and 유골반출신청, then a separator, then 일일업무현황, 일일판매현황, 수익내역현황 and DM발송. Each item should open its own search/list window for that kind of record, and several of these windows should be able to stay open side by side while the main window keeps working.

Right now the form's main menu holds only menu_file, and its children are menu_config and menu_exit. The config handler opens CONFIG as a modal dialog with ShowDialog and then calls main_refresh. The exit handler closes the form. Nothing in the menu leads to the application forms or the daily reports, so staff have no way into the lists they work with all day. That gap is the whole need.

I'm adding a top-level MenuItem, menu_list, captioned "업무". It sits at Index 1 next to menu_file and holds ten children. Each child is declared as a field, constructed in InitializeComponent and given an Index from 0 to 9, following the pattern the designer already uses for menu_file. The group has five application types, a separator, and four report or mailing items. For the separator I give menu_bar the text "-", which WinForms draws as a divider line. It gets no Click handler.

I could write one handler per item. But all nine items do the same thing: open a list window filtered by a kind. So I'm wiring every one of them to a single menu_list_Click. It casts sender to MenuItem and passes the item's Text into the window, which means the caption itself tells the window which kind to show. One handler keeps the form small. The price is that the captions become the contract, so a rename of any menu label must match what PRINTSEARCH expects. I'll note that in a comment above the handler. An enum or a Tag value would be more robust. Still, the captions are the user-facing names and the window probably shows them as its title anyway.

Unlike CONFIG, these windows open with Show, not ShowDialog, because staff want several lists open together. I set Owner to this so the windows stay above the main form and close or minimize with it. I also pass this into the constructor, probably so a list window can call back into the main form or refresh it. That needs checking against how PRINTSEARCH uses it. Dbconn is handed over the same way CONFIG gets it. Several windows then share one connection object. If PRINTSEARCH opens or closes that connection per query, two windows working at the same moment could collide. That needs a look in PRINTSEARCH before I rely on it.

The main missing piece is PRINTSEARCH itself. It needs a constructor that takes the owning form, a kind string and the connection. It also has to map each of the nine caption strings to the right query and layout, including the three status reports and DM발송, which may look quite different from the application lists. Opening the same menu item twice simply makes two windows. I'm fine with that, since multiple windows are the stated goal.

To test, I'll click each of the nine items and check that a window opens with the data for that kind. I'll check that the separator can't be clicked and doesn't throw. I'll open several windows at once, confirm the main form stays usable, and confirm that closing the main form closes the owned windows. I'll also confirm the File menu still opens the config dialog and that main_refresh still runs after it closes.